The integer-to-text formatting code is cluttered with explicit casts that the compiler already applies on its own. I want them gone so the code reads cleanly, while keeping the output exactly as it is today, including the general float form for long integers.

In this formatting routine, each branch turns the value into text. If the text, sign included, is longer than `digits`, it calls `FloatToStrF` with `ffGeneral`, `digits` and 3, then uppercases the result in one branch and lowercases it in the other. `number` is passed with an explicit `(double)` cast. In the second branch it comes from `Convert.ToInt64`, and C# converts that implicitly to double, so the cast adds nothing. Related code elsewhere sheds the same kind of noise: `(object)` boxing in `Format` argument arrays, `(float)` on font sizes, and typed `null` arguments.

The risk is overload resolution. If `FloatToStrF` has an overload taking an integer or decimal type, dropping the cast could silently pick a different one. I need to check that the call still binds to the double version. A test should pin down that a long value such as a large negative integer produces the same uppercase and lowercase general-format strings as before.